Players who open the gem in-app popup, go to the earn-currency offer wall and watch a rewarded video for gems should be credited the rewarded-video gem amount. Today this path is not verified and may not pay out. The reward must reliably reach the user's balance.

The existing tests in MoneyTests cover other ways the bucks balance changes, but nothing drives the flow through the earn popup. That flow goes from SCControlLayer.openGemInAppPopup, through SCInAppPopUp.showOfferWallPressed, to SCEarnCurrencyPopUp.showRewardedVideo with VideoRewards.GEMS. The reward probably arrives through a callback on a later frame, not synchronously. So I need the popups to expose a reachable instance_, the video completion to add the gem reward to the user, and a single named amount for that reward so the test and the game agree. The surrounding code for each of these still needs a look.

I'll write a test that starts the game and records getBucks. It then opens the popups in order, requests a gems video, runs a few frames and asserts the balance rose by exactly Constants.REWARDED_VIDEO_GEMS. Asserting the exact delta also catches a double grant. Using the shared constant instead of a literal keeps the test valid if the amount is tuned later.